Several test classes each fire protected Windows Forms event methods such as OnScroll, OnLostFocus, OnMouseDown, OnDoubleClick and OnButtonClick through their own copy of the reflection call. Firing a control event should work one way in every test, so the tests stay short and consistent.

Right now ZoomTest's Mouse looks up a protected method by name on GetType(Control) with NonPublic and Instance flags and invokes it with a MouseEventArgs. Scorri does the same on GetType(ScrollBar) for OnScroll. ImpostazioniTest has a private Evento that only passes EventArgs.Empty. AnalisiTest inlines the lookup for OnLostFocus, and Premi in the Programma module does it for ToolBar.OnButtonClick. I want one shared Evento(controllo, nome, argomenti) in Programma that takes the arguments object, so it covers mouse, scroll and toolbar events as well as plain ones.

The shared helper resolves the method on controllo.GetType() with the module's Nascosti flags instead of a fixed base type. That lets it reach OnScroll on a ScrollBar and OnButtonClick on a ToolBar without naming the class. I'll probably need to check that Nascosti matches NonPublic|Instance. Overrides still resolve to the most derived method, which is what virtual dispatch would call anyway. ImpostazioniTest drops its private copy and its Imports, and its callers pass EventArgs.Empty explicitly. Mouse and Scorri become one-line calls. The existing zoom, settings and analysis tests should pass unchanged.